The "ReoLoadCoreLua" console command does nothing: it takes no parameters and always reports success. It should re-run the core's Lua entry script so that edits to core Lua take effect without restarting the client. It should also report whether the reload worked.

Right now _Execute in GM_ReoLoadCoreLua clears strReturnMessage, casts pUserData to CCore and returns true. It never uses the core. Anyone typing the command gets a silent success while nothing happens. The fix is to have the core's client callback run the entry script again. I'll call pCore.ClientCallBack.DoLuaFile("corelua/init"). That reuses the same loading path the core already has, so I don't build a separate reload mechanism. DoLuaFile returns a bool, which I turn into an "ReoLoadCoreLua OK" or "ReoLoadCoreLua Fail" message so the user can see the result.

I keep returning true even when the load fails. A failed script load shows up in the message, and the command itself still ran correctly. I'm assuming ClientCallBack is always set once a CCore exists, but that still needs checking. The other GM commands around here guard against null data, so this one may need a guard too.

Re-running init probably re-executes its top-level code and rebinds globals. Whether that is idempotent depends on the Lua side. The class comment needs updating to say what the command now does. A test should check that DoLuaFile is called with "corelua/init" and that the message reflects both its true and false results.